Some form-loading code in AltaGrupoProfesor declares locals that are never read. Examples are per-row status and signature picture box lookups, and an unused list in the schedule code. They add clutter and compiler warnings and make the code harder to follow. The wanted outcome is for this dead code to go with no change in behaviour.

For each data row where datos[3] is non-empty, the row-filling code looks up several controls with Controls.Find, keyed by a two-digit padded row number. Two of these lookups are never used afterwards in that block: pictureEstat, for the pictureBoxEstatus controls, and pictureFirm, for the pictureBoxFirma controls. Each one searches the control tree recursively on every row where datos[3] is non-empty and then throws the result away. I still need to confirm that nothing later in the loop reads those two variables. The pictureCap and textBoxCap lookups look used, so they stay.

The cleaner option is to delete the two declarations rather than suppress the warnings. Controls.Find with FirstOrDefault and an as-cast has no side effects, so removing it cannot change behaviour. The same goes for the unused lhs ArrayList next to HORARIO.Clear() in the schedule-building code, which I am deleting too. The project should build without new warnings, and the existing rows should still show the same captions and images.